The projectile init settings carry a Range, "distance after which the projectile is spent", copied from the gun. Range belongs with the gun, not each projectile, and a duplicate copy can drift or mislead. Projectiles should receive only the shooter, damage and hit details.

Right now ProjectileInitSettings has a public Range field. FPSWeaponSetting fills it from Gun.Range next to Damage, CriticalRating, Impulse, BulletName and the id. The gun already owns its range, so each projectile holds a second copy, and its doc comment suggests projectiles enforce it. I need to check every reader of Range, including projectile code in the files not covered here. Any reader has to switch to the gun's own range or drop the check, or the build breaks. I could keep the field and just stop filling it, but then it would sit at zero and look like a real limit. Removing it is cleaner.

The class summary and the FPSWeaponSetting fill comment both list range, so both need updating. WeaponTests asserts melee.ProjectileInitSetting.Range equals 5f, so that assertion goes. The neighbouring checks on damage, bullet name and damage type still pin down the remaining settings. Melee probably depended on that short range, so I should confirm close-combat reach still comes from the gun and is still checked somewhere.